Three things in the main window misbehave and the form tests miss them. A box drawn on the preview should zoom the live view onto the matching part of the frame even when the frame is wider than the preview; today the tests only use frames at preview size, so a scaling mistake would go unseen. Saving the capture tab should keep the camera's own header, meaning the exposure time and an INSTRUME of "LANRITOR". Choosing Take Darks with the DSI camera should actually start a dark series. These should work and stay covered by tests.

The box-on-preview test draws (50,40)-(90,70) and checks that the star lands at 16/40 and 13/30 of the painted view. The frame it uses apparently matches the preview's own size, so preview and frame coordinates coincide. A mapping that forgets to scale from preview to frame would pass it. I want a 240x180 frame with the star at (99,80), loaded into the live view with `l.Play`. On a 160-wide preview the same box is (75,60)-(135,105) of the frame, so the star should sit 24/60 across and 20/45 down the painted bitmap. Pixel (99,80) should be dark, which shows the view is zoomed and not just the raw frame. The check that `pvwROI` reads "XY(50,40)(90,70)" stays in preview coordinates, and a degenerate 9,9,9,9 box still clears it.

For saving, the capture tab holds frames from the camera. The header written on Save should probably come from that frame, not a bare image. The test picks the CMOS camera, sets a unique object name, takes a series, waits until a "-2.fts" file exists, then stops. It deletes the selected tab's file and saves again. Then it reads EXPTIME and INSTRUME with `ImageFileTests.Card`, which has to become internal to be reachable. EXPTIME must equal `theImager.ExposureTime`. If the save still writes a plain header, this test should fail. If so I'll fix the save path, which I still need to check.

Darks with the DSI had things in the wrong order. `takeDarksMenuItem_Click` called `darks.InitProcess()` and installed the processor list before checking `liveButton` and calling `BeginImaging`. The DSI re-sends its last frame when its colour scales are set while it is not streaming. So the series probably saw a stale frame, or never moved on. Starting imaging before `InitProcess` fixes that, and the doc comment should say why. I'd rather change the order than have the darks processor drop the first frame, because that re-send comes from the DSI itself and not from the processor. The test selects `dsiMenuItem`, clicks Take Darks, and waits for the form's title to show "Adj offset" or "Dark Frame". Either status means the series has really started. Which one appears first depends on the camera, so I accept both.

All three tests run through the `Lan` harness and `Pump`. None of them rely on fixed timing.